On the process entity form, the two function buttons in the design, the entity wizard button and the entity match button, are not bound to anything, so clicking them does nothing. Users need the wizard button to start the processing-entity wizard and the match button to open the match setup for the selected entity, which is the usual route into configuring an entity's matching. The form class also needs to build cleanly again alongside the related wizard, match setup and metadata changes.

The form's build method configures the quick filter and then returns the form, but it never assigns a menu item to the "EntityWizard" or "GallalinProcessEntityMatch" function button controls. That is why they are inert. I will bind them in the form build, right after the quick filter setup and before the form is returned. I'll fetch each control from design_3 by name, cast it to FormBuildFunctionButtonControl, and set its menu item: "GallalinProcessingEntityWizard" for the wizard and "GallalinProcessEntityMatchSetup" for the match. The match setup form does the same thing for its own calculate button, so this keeps the pattern consistent. A brief comment there will make the purpose clear.

Several compile problems need fixing in the same pass. The selectionChanged handler, __n416a95b7536fb2a20e03c9e0, is declared override, but it probably has no matching base member. Making it virtual keeps the existing caller working and lets it compile. The form also needs a field named GallalinProcessEntity_ds next to the query and query run fields. Its declared type is the nested GallalinProcessEntity.w, and why it is shaped that way is unclear. I also need a using directive for Microsoft.Dynamics.Ax.Xpp. The form shares its name with the table, so in the match setup form the table reference has to be fully qualified to avoid resolving to the form.

Both control names must match the design exactly. If either name is wrong, control() probably returns null and the cast call fails when the form is built. Both menu item names also have to exist as menu items. A test should open the form, then check that each button carries the expected menu item and that clicking each one launches the wizard or the match setup without errors.